The image helper code in the RaldeZo namespace has accumulated clutter that makes it harder to read and review: a local that is never used, casts that do nothing, a temporary variable that only passes a value along, and a misspelled word ("Copture") in both a doc comment and an inline comment for the screen capture method. I want this tidied so the helpers read cleanly and the documentation is spelled correctly. Resizing, aspect-ratio calculation, screen capture and byte-to-image conversion must all behave exactly as they do now.

In ResizeImage, loFormat is read from loBMP.RawFormat and never used afterwards, so it can go. The same method casts bmpResized to System.Drawing.Image before calling Graphics.FromImage. A Bitmap already is an Image, so that cast is noise. In the aspect-ratio helper, height is declared as double, so width/height is already floating-point division. The (double) cast on width adds nothing, and dropping it leaves the 1200x800 to 600x400 example in the comment true. The "Copture" typo appears twice around CaptureException, and I fix both places.

ToImage declares rImage as null, assigns it, and then returns it. I'll return Image.FromStream directly and rename stream1 to stream. The one thing I must not change is the lifetime of the MemoryStream. GDI+ needs the source stream for as long as the image lives, and the existing comment says so. Wrapping the stream in a using block, or disposing it in any other way, would be the obvious "cleanup" here, and it would break callers later when they draw or save the image. So the stream stays undisposed on purpose.

None of this should change behaviour. Each edit removes dead code or a redundant conversion, or fixes a comment. A test should still fix the observable results. Resizing a 1200x800 image to a horizontal length of 600 should give 600x400. ResizeImage should still return a stream whose image has the expected dimensions and white in place of transparent areas. An image produced by ToImage from a PNG's bytes should still be usable after the call, for example by saving it again or reading a pixel. That last check guards the stream-lifetime rule. Other files may reference these helpers, and they probably need no change, because no signature changes here.